The "None" value in the web interface's auto-logon type and server access-control type is ambiguous. For access control especially, "None" can be read as "no access" when it really means "no restriction". The defaults used when a configuration omits these blocks should carry names that state what they do: auto-logon is off, and all servers are allowed.

Today, when the DTO has no AutoLogon block, the constructor substitutes an AutoLogonSettingsDto whose LogonType is AutoLogonType.None. When AccessControlForWebServers is missing, it builds an AccessControlForServersSettingsDto with Type set to AccessControlType.None and null allowed and denied lists. The behaviour is correct, but the names are not. The enum members are probably being renamed elsewhere to Disabled and AllowAll, and this file has to follow.

I could keep None as an alias next to the new names. That would leave the ambiguity in place, so I am replacing it outright, here and in the comment that describes the access-control default. The comment above the auto-logon default still says None, so that wording may need a look too. Any stored configuration or serialized value that spells out "None" still needs checking, because a rename could break deserialization of existing settings. Tests should cover a DTO with both blocks missing, which should give LogonType Disabled and Type AllowAll with both lists null. They should also check that blocks which are present pass through untouched.